The main form code still calls the old selection helper and reads its user-facing text from the separate `UiStrings` and `MenuStrings` classes. The rest of the project is moving to one shared string accessor and a renamed selection helper. Until this code follows, it probably will not build, or it will pull the same text from two places that can drift apart.

This code should use the shared accessor and the renamed helper, like the import, terminology and file-load code already does. Every visible string must stay the same: the untitled report title, the risk-matrix warning and its caption, and the undo entry name. Selection-driven behaviour must not change either.

Four handlers here follow the same pattern. Each declares an `EntitySelectionContext` and a `MainForm2.SelectionKind`, fills them with `GetSelectionContext(out selectionKind, out selectionContext)`, and then branches:
- One checks `IsSingleSelection`.
- One searches only when the kind is First.
- One adds filters only for First or Second and only for a single entity.
- One works on the selected entities, which a dialog may widen to a whole group.

The report code uses `UiStrings.FormMain_Untitled` as the title when `Config.Inst.CurrentFileName` is null, and the bare file name otherwise. The risk-matrix editor works like this:
- When `HasRiskAssessments()` is true, it asks a Yes/No question, defaulting to the first button, using two `UiStrings` entries for the text and caption.
- On Yes, for each matrix where `IsDifferent(backup)`, it opens a transaction named by `UiStrings.FormMain_EditRiskMatrix`.

The need is consolidation. Related code is moving its lookups from `UiStrings` and `MenuStrings` to `ReportListViewIds`, keeping the same member names: the external file import control, the terminology Excel export/import, and the file-load error path. The selection helper is now reached as `GetSelectionState`. It is unclear why a general string holder carries a list-view name, but that is where these keys now live. I keep every member name identical, so the resource keys, and probably their translations, do not move.

The code suggests two shortcuts, and I reject both:
- Leave `UiStrings` as a thin forwarder, or add a using alias. That keeps two routes to the same text, and those routes are what drift.
- Add a `GetSelectionContext` overload that forwards to the new name. That leaves a dead alias that new code will copy.

A direct rename at each call site is small and mechanical. The out parameters keep their order and types, so the branching after each call is untouched.

There are a few edge cases to check:
- Each key used here must exist on `ReportListViewIds`: `FormMain_Untitled`, the risk-assessment warning message, `FormMain_Warning` and `FormMain_EditRiskMatrix`. Each must have the same text in every language. A missing or empty value would show a blank title or caption.
- The transaction name appears in the undo history, so a change there is visible to users.

Other callers of `GetSelectionContext` across the project still need a look, and so do any remaining `UiStrings` or `MenuStrings` references. The shared class's placeholders must also match the format calls elsewhere, such as the `{0}` entries.

A test should first confirm that the project builds. It should then pin down:
- An unsaved document produces a report titled with the untitled string, and a saved one uses the file name without extension.
- Editing a matrix while assessments exist shows the same warning text and caption.
- The undo entry keeps its name.
- Single selection, the First-only search and the First/Second filter rule behave as before.

A resource check that every key used here resolves to non-empty text would catch a missed entry.